On the Planets tab of the main window, the only way to get a new planet is the grid's empty "new row" at the bottom. That row is fiddly and easy to trigger by accident. A half-typed planet can sit in the list before it has been checked. The same stray blank row also shows on the Transits and Exclusions grids. I want an explicit button on the Planets tab that adds a planet for me to fill in, and I want the blank new-row lines gone from all three grids. That way entries only appear when asked for, and every planet still gets validated when I leave its row.

Right now planetsGrid, transitsGrid and exclusionsGrid keep the DataGridView default that lets the user add rows, so each shows a trailing blank row. planetsGrid is bound to star.Planets, and a planet is "fixed up" in planetsGrid_RowValidated once its row is left. The only way to create a planet is to type into that blank row. The planetsPanel flow panel above the grid holds editProposalButton and yAxisComboBox and has nothing for adding.

I'll set AllowUserToAddRows to false on all three grids so rows can't be conjured by typing. Then I'll add an addPlanetButton to planetsPanel, placed first so it sits before editProposalButton, with the text "Add planet", size 90 by 25, and a Click handler. The handler lives in the form's code file and just does star.Planets.Add(new Planet()). The bound grid shows the new row, and the existing RowValidated path does the fix-up once the user leaves it. I'd rather not build a dialog for a new planet, because the grid is already the editing surface and validation already hangs off row validation. The designer needs the field declared, the object constructed, added to the panel's Controls, and its properties set.

SelectedPlanet currently reads planetsGrid.CurrentRow.DataBoundItem. That depends on the grid having a current row, which isn't reliable once rows only come from the list, or when the tab hasn't been shown. Reading BindingContext[star.Planets].Current, guarded by star.Planets.Count == 0 returning null, ties selection to the list's currency manager instead. The count guard matters because Current on an empty list would throw. While loading, I'll also select the first curve in curvesListBox when there is one and set -1 otherwise, so handlers that expect a selected curve have one.

A test should open the main form, import the test star, switch to the planets tab, and press addPlanetButton. It should then check that star.Planets holds exactly one planet, fill in an identifier, period, transit midpoint and RpRStar, and invoke planetsGrid_RowValidated to confirm the fix-up runs on the added planet. Any modal dialog other than EditProposalForm should be closed by a watchdog so the test can't hang.